The part-access code still refers to DataType members by their old cryptic names, DataTypeV for a list and DataTypeS for a string. The DataType enumeration now uses readable names across the library, so these call sites no longer match it and should use the new names.

In this file, GetSubParts checks whether the rule's value can convert to DataType.DataTypeV before it casts to Value[]. SetSlot rejects any value whose DataType is not DataType.DataTypeS. Elsewhere the enumeration is moving to readable member names: List, String, Part, Number, Integer, Frame, NoValue. The conversion switch in Value already maps List to a List check and String to always true. So these two references must move to DataType.List and DataType.String, or the file stops compiling. I am keeping the logic exactly as it is. GetSubParts still only enumerates list values, and SetSlot still throws InvalidOperationException with the same message for anything that is not a string.

I still need to search the rest of the project for leftover old names such as DataTypeV, DataTypeS, DataTypeF and the uppercase forms. A test should confirm that GetSubParts enumerates a list-valued rule. It should also confirm that SetSlot accepts a string value and throws for a number value.